The client always talks to one hard-coded API host, so it cannot be pointed at a staging or local server for testing or other deployments. Callers should be able to choose the API base address when configuring the repository context, while the current production host stays the default.

Today the client factory in RepositoryContext builds its BaseUrl from a fixed host string, and only the tenant segment is inserted. Everything else is already configurable through Config (user, password, add-in path), so the host is the odd one out. I will add an ApiUrl property on Config that defaults to the current production host. Existing callers that never set it keep the same behaviour. Configure(Config) will store it in a static field, and the client URL will be built as that field, then the tenant, then public/api.

I am putting the property on Config rather than on ConfigAuth, so the auth-only shape stays as it is. That means I need to check whether the Configure(ConfigAuth) overload can run without Configure(Config) ever being called. If it can, the field stays null and the Uri would no longer be absolute. A trailing slash in the configured value would also produce a double slash in the path. A test should confirm two things: the default config yields the same base address as today, and a custom ApiUrl flows through with tenant and path intact.